The stroke-replay code in the Rain namespace swallows failures with catch blocks that bind an exception variable and then read its Message into a discard. The value is never used, so the line only adds noise and may trigger unused-variable warnings. The catches should be plain, with the same behaviour: a bad stroke or malformed data is still skipped silently.

Right now every stroke-building block ends in a catch that binds an exception and then assigns exception.Message to a discard. These blocks wrap new Stroke(collection, attribute), curPage.Strokes.Add and, in two of them, SendPotStroke. The two outer catches also cover the scaling step and null point lists. Nothing logs the exception or inspects it, so the Message read is there only to quiet the compiler about an unused exception variable. The intent is already written in the comments: drop the bad frame and carry on.

A bare catch does the same job and states that intent directly. It catches every exception, just as the typed catch (Exception) does, so the set of caught exceptions stays the same. I am keeping the explanatory comments, because they say why the failure is swallowed. I am leaving logging aside, since adding it would change behaviour and is outside this cleanup. A test should check that malformed point data or a failing Add still leaves the later strokes drawn and does not throw out of the dispatcher callback. The same tidy-up style probably applies to other files, such as the ones dropping redundant casts.